Registering a task through /api/Task/register without naming any assigned employees is not covered, and may not work. A task with only a subject, note, start date, priority, status and type should still be accepted and saved, because tasks are often created before anyone is assigned to them.

The task tests build tasks through the rows.Task helper, which always passes an owner and a list of assignees. So the register endpoint has never run with the assignee list left out entirely. I still need to check whether the handler copes with that list being null rather than empty. If it loops over the assignees, or adds notifications for each one, it will probably fail on a missing list. The handler should treat no assignees as none and still save the TaskMasters row.

To cover this, I post a minimal body: a Unique("Unassigned") subject, a note, DateTime.Today, priority 3, status 1 and taskType 1, with no employee field at all. I pass the response through Data() so a failing status fails the test. Then I read the database and assert that a TaskMasters row with that subject exists. The unique subject keeps the check apart from other tasks. I place this after the delete assertions so it does not affect their counts.